Writing end-to-end tests against the running program is clumsy. Every test has to fetch a token and set the Authorization header by hand. A failed call shows up later as an unreadable JSON parse error instead of the status and response body. Some tests also need rows that the program itself never creates. I want short, readable tests for logins, users, customers and projects that fail with clear messages.

Today the test host offers Get, Post and a static Json that parses the body whatever the status is. LoginTests posts to api/token/post, casts the result to a string and builds an AuthenticationHeaderValue itself. The new master-data tests would repeat that many times, and some sign in as a different user partway through. I'll add a SignIn helper that defaults to admin/admin and replaces the default Bearer header, so switching users just overwrites it. I'll also add GetOk and PostOk. They read the body, throw with the numeric status, the request URI and the body text when the status isn't OK, and return null for an empty body, because some endpoints probably answer with nothing.

Tests that expect failures, such as a 500 from a second delete or an Unauthorized, keep using the raw Get and Post. For rows that normally come from outside the program, a Sql helper will run statements on ROSEDB.db under AppData through TestDatabase.Run. TestDatabase probably still needs checking. LoginTests should switch to these helpers, and the tampered-token case should build its bad token from the current header.